When an image from a fusion tag native request is converted from YUV to RGB, any channel value that falls outside 0..255 wraps around. Very bright or strongly colored pixels come out as garbage colors. Out-of-range values should saturate at 0 or 255 so the decoded image looks correct.

The pixel accessor reads a luma value, then reads v and u from the interleaved chroma bytes after the Y plane and centers each one by subtracting 128. It then builds a Color32 by casting the results of the standard conversion formulas straight to byte. The existing comment already admits the cast is unchecked. A bright y combined with large positive v, for example, gives red above 255, which probably wraps to a small value. Dark pixels can produce negative results that wrap high. Both show up as speckles in highlights and shadows.

The fix is to clamp each channel's double result to the range 0 to 255 with Math.Max and Math.Min before the cast. I want this to happen per channel. Clamping y or the chroma inputs would not be enough, because the overflow comes from combining them. The cast still truncates the fraction, so in-range colors don't change. Alpha stays 255. The comment needs updating to describe the new clamping. A test should feed a pixel with y near 255 and v near 255 and expect red of 255, and feed a pixel with y near 0 and a low u and expect blue of 0.